The log loading and refresh paths each contain an if/else that calls the same processing step in both branches. The only thing the branches differ on is where the session start comes from. This duplication makes the code harder to read and easy to let drift apart. Simplify it so the session start is chosen in one place and the log is processed once, with behaviour unchanged.

Both methods do the same thing when logStrings is non-empty. If the first line starts with PlainTextFlag and there are at least three lines, they set _sessionStart from ExtractPlainTextSessionStart(logStrings[2]). Otherwise they use ExtractSessionStart(logStrings[0]). Then both branches call ProcessLogStrings(logStrings, AddLoggedItem). Because that call is the same in both branches, it can move out of the if/else, and the branching reduces to picking a session-start value. A conditional expression assigned to _sessionStart says exactly that. I could instead pull the whole block into a shared helper, since it appears twice. I'm keeping to the smaller restructuring here so each method still reads on its own, and the condition stays visibly identical in both.

The edge cases have to behave exactly as before. A plain-text log with fewer than three lines still falls through to ExtractSessionStart on the first line. The `>= 3` check keeps logStrings[2] from being indexed out of range. The ordering is also unchanged: _sessionStart is set before ProcessLogStrings runs, which probably matters if item processing reads the session start. _itemCount is still taken from _items.Count afterward. Tests should pin down three cases for both load and refresh: a plain-text log with three or more lines, a plain-text log with fewer than three lines, and a non-plain-text log. Each should check the resulting session start and item count.